When checking PowerPoint shapes, the glow theme colour, glow radius and 3D preset format checks produce a different answer format from the other shape properties. Their values should be collected per shape, like Top and the other properties, so multi-shape answers compare correctly.

Inside the per-shape loop, most branches of the pptEnum chain, such as ShapeTop, append the shape's value plus a comma to shapeNameSb. That builder probably becomes the final answer string after the loop. The three branches ShapeGlowColorObjTheme, ShapeGlowRadius and ShapeThreeD_Preset3DFmt write straight to ksResult.KsAnswerTxt instead. That skips the accumulation, so each shape overwrites the previous one. Whether that value survives at all depends on how shapeNameSb is used afterwards, which I still need to check.

The fix is to make these three branches follow the same pattern: append the ToString() of the value plus a trailing comma to shapeNameSb. I won't add special handling for these enums after the loop. A test should use a slide with several shapes having different glow radii or 3D presets, and confirm the answer lists every value comma-separated in shape order, just like ShapeTop does.